The per-customer sales summary reports the wrong sales amount. SaleMoney currently adds up TotalMoney across every bill type the query returns, including sales returns (1502). SaleMoney should cover only sales bills (1501), so that it lines up with SaleCost and the separate return figures.

The aggregate groups by BTypeID and builds each sales and return column with a CASE on BillType. SaleCnt, SalePcCnt and SaleCost are restricted to 1501. The 1502 columns (SaleBackCnt, SaleBackPcCnt, SaleBackMoney, SaleBackCost) are restricted to 1502. SaleMoney is the odd one out: it is a bare Sum(TotalMoney). Any 1502 row that reaches the grouping, and probably any other bill type the WHERE clause lets through, is therefore counted into it. Return amounts end up in both SaleMoney and SaleBackMoney, and sales minus returns comes out wrong.

I'll wrap it in the same form as SaleBackMoney: case when BillType = 1501 then TotalMoney else 0 end. Using else 0 rather than no ELSE matches the Cost columns. It gives 0 instead of NULL for a customer with only returns, so callers that read the value as a number still work. I'll check whether the WHERE clause admits other bill types besides 1501 and 1502.

A test should use one customer with a 1501 bill and a 1502 bill and assert that SaleMoney equals only the 1501 total. For a returns-only customer, it should assert SaleMoney is 0.